The RF900 demo's inventory handling is not thread-safe. Tag callbacks from the reader put data into a plain queue while a pool-thread worker takes it out, so concurrent access can corrupt the queue or lose tags. The start-signal event can also be closed and nulled by the worker in the gap between another thread's null check and its call to Set. Stopping a run, or a tag arriving, at that moment can then throw or misbehave. Tag collection and start/stop should hold up under these races without lost tags or crashes.

Right now qTags is a bare Queue. The reader's callback enqueues into it on its own thread, and dequeProc dequeues from it on a thread-pool thread, with nothing coordinating the two. Queue gives no guarantee under concurrent use, so I'll wrap it with Queue.Synchronized at construction. That keeps every call site the same and makes each Enqueue and Dequeue atomic. The other inventory form builds queTags the same way and needs the same wrap.

The second race is areStartDeque. dequeProc waits on it once, then closes it and sets it to null. Both the data callback and StopOperation guard with "if (areStartDeque != null) areStartDeque.Set()". That is a check-then-act: the worker can close the handle between the check and the Set, and then Set hits a disposed handle. A local copy of the field would not fix it, because the copy could still point at a closed handle. So I'll take lock(this) around the check-and-Set in both the callback and StopOperation, and have dequeProc take lock(mainForm), which is the same form instance, around Close plus the null assignment.

WaitOne stays outside the lock; holding the lock across the wait would deadlock the signallers. Locking on this isn't elegant, but it matches the object dequeProc already holds as its state, and it keeps the change small. The old comment also says StartInventory must null-check areStartDeque before Set. I still need to look at whether StartInventory touches it and whether that access needs the lock too.

A test should fire tag callbacks and a stop concurrently while dequeProc is consuming its first signal, and assert that nothing throws. It should also check that every enqueued tag is eventually dequeued.